The database query tests run against a throwaway MariaDB server that the test fixture launches itself. As more suites are added (purchase orders, promotions, trucks, branches and users), this setup is fragile. The launched processes have their output captured but never read, so a chatty server can stall and the suite hangs. The server and connection options also carry extra settings that are probably not needed. I want the disposable server to start and keep running reliably. I also want one shared way for tests to compare result rows whose order the database does not guarantee.

Today `Iniciar` starts `mariadb-install-db` and `mariadbd` with `RedirectStandardOutput` and `RedirectStandardError` turned on, but nothing ever consumes those streams. Once the OS pipe buffer fills, the child blocks on write. For `mariadbd` that means the server can freeze mid-run, and the connection retry loop or later queries just wait. I will keep the redirection so the console stays clean, but call `BeginOutputReadLine` and `BeginErrorReadLine` right after start so both pipes are drained in the background. That is simpler than adding `OutputDataReceived` handlers nobody needs, and it keeps `Iniciar` returning the `Process` unchanged for `WaitForExit` and for holding `servidor`. Turning redirection off entirely would also work, but it would flood the test output.

I also want to trim the launch and connection options. I am dropping `--skip-log-bin` from the `mariadbd` arguments. I believe that option may not suit every server build or the queries under test, though I still need to confirm this against the installed version. `AllowUserVariables=false` probably just restates the driver default, so removing it should not change behaviour. If some query does rely on `@variables`, its test will show that.

Some queries, like `validacionEnviosproductos`, return rows in no guaranteed order, and one test already sorts inline with `Split(',').Order()`. A protected static `Ordenados` on the base class gives every suite the same normalisation, and that call site should switch to it. A useful test is that the full suite completes without hanging. The reordered assertion should pass regardless of row order.